The test host builds its SQL by gluing values into the query text: the user lookup by ID and the helper that returns FILENAMEs for a comma-separated list of data-point IDs. Tests should pass these values to the data source as real query parameters instead. That keeps the queries consistent with how the rest of the code talks to the database and stops malformed ID text from silently producing odd SQL.

When the test host sets up, it loads the current user with `"... WHERE id = " & userId` and reads pnr and name from the first row. `FileNames` takes a string like "1,3,…", returns an empty array if the string is empty, and otherwise splices it into `WHERE ID IN (...)`. Both queries hand raw text to `Ds.RunQuery`. The user lookup is easy to fix: use `@id` and `Ds.GetNewParameter("id", userId)`. An `IN` list cannot take a variable number of items through one placeholder. I could generate `@p0, @p1, …`, but a single array parameter with `ID = ANY(@ids)` is shorter and keeps the SQL text fixed. I still need to check that `GetNewParameter` and the provider behind `Ds` accept an `Integer()` value and support `ANY` over an array.

I split the input on commas, drop empty entries and parse each one with `Integer.Parse`. An empty string then becomes an empty array, and `ANY` over an empty array should match nothing, so the early return for "" can go. Text that is not a number now throws on the .NET side rather than reaching the database, which is acceptable for a test helper. Tests should check that `FileNames("")` returns an empty array, that a list such as "1,3" returns the matching FILENAMEs sorted, and that the user setup still fills in PNR and Name for a known ID.